When a career is saved and loaded again, each player's weekly results are lost. Those results are what the rankings and the palmares are built from, so after a reload the standings no longer reflect what was actually played. The save should keep every player's week-by-week results, so that a reloaded career still has a Grand Slam champion's 2000 points on record. A test should cover both the ranking after a played week and the results surviving a save.

Right now the save writes the header, calendar, players, banks, squads, interns, draws and brackets as separate chunks. Loading reads them back in that order. The per-week MatchState entries in each player's CourtTiles are never written. A reloaded TournamentData therefore starts with empty results, and anything ranked from them, such as rankings or palmares, comes out wrong. The fix is a new chunk, HistoryChunk, taking the next free id after BracketChunk. The save writes it after the brackets by walking PlayerIds, then each player's CourtTiles arrays, then each MatchState's WriteTo. The load reads it at the same point through NextChunk and calls Load with the chunk version. I prefer a separate chunk to stretching the player chunk. It follows the pattern the file already uses for draws and brackets, and it keeps the player record layout unchanged. Whether older saves without this chunk still load needs a look, since NextChunk probably expects the chunk to be there.

The test starts a new game, sets the week to 3 and plays it. It finds the champion as the player whose Compet[0].LostRound is 0. It checks 2000 points and position 0 in the senior rank. It also checks that a first-round loser, LostRound 5, has 10 points. It then does a quick save, loads the file into a fresh instance and asserts that the champion's first MatchState still has LostRound 0 and 2000 senior points.